When the command scans each drawing frame for title text, it finds nothing. The crossing-window selection returns only lines, so the later MText and DBText checks never match, and the exported list comes out without title text. The frame's text entities should be picked up. The export should also use the same drawing-list writer that the other frame-scanning commands use.

Right now the crossing window over startP to endP is filtered with a TypedValue of 0, "LINE". The loop then checks each returned id for MText or DBText, and only those add text. A LINE filter can never yield either type, so hsdHas stays false and no text is gathered. The comment above the call even spells this out. The fix is to filter on "TEXT,MTEXT". The DXF type code 0 filter takes a comma-separated list, so one selection covers both kinds. I keep the existing MText/DBText branches instead of removing the filter, because an unfiltered crossing window would return every entity inside the frame for nothing.

For the export I replace generateExcel with saveDrawingListWithCustomers. The other commands now call that same writer, so _titleList has to be a type it accepts, and that still needs a look. A test should open a frame that holds both a TEXT and an MTEXT, then check that both strings reach the exported list.